The XML job-building code in XFileManager uses throwaway local names like node2 and node3 for the elements it creates. The element for the destination file and the elements for the Clean Edit DB DSN settings can't be told apart from their names. Anyone reading or changing this code has to trace each variable back to its CreateElement call to find out what it holds. The wanted outcome is local names that describe what each element is. The generated XML must stay exactly the same: same tag names, same order, same values, and the DSN tags still present when their values are blank.

The method creates a "Job_Dest_File" element into a local called node2. It fills the InnerText with AutonamePath, which is computed in between depending on _AssetItem.Mode, and appends it to jobElem. When _Target.Type is CLEAN_EDIT_DB, it reuses a single local, node3, three times. Each time it creates one of "Job_CleanEditDB_DSN_Name", "Job_CleanEditDB_DSN_User" and "Job_CleanEditDB_DSN_Password", sets InnerText only if the matching DSN value is non-null and non-blank after Trim, and appends the element either way. Nothing is broken. The names just say nothing about what they hold, which makes this block harder to follow than it needs to be. The same kind of tidy-up is happening elsewhere: obj becomes usageCount and b becomes isUsed.

I'll rename node2 to destFileElem and node3 to dsnElem. The code itself suggests another option: giving each DSN element its own variable. I'm keeping one reused variable because the three blocks follow the same pattern, and one name shows that clearly. A single dsnElem is accurate for all three. I'm also not folding the blocks into a helper, because this should stay a pure rename with no change in behaviour.

The edge cases to watch are the ones already handled. Blank or null DSN values must still produce empty elements, as the existing comment says. The CreateElement, assignment and AppendChild sequence must stay in the same order. Each rename has to cover every use inside the method, or the build will fail, so the compiler catches any I miss. If there is a test, it should build a job for both a CLEAN_EDIT_DB target and another target type and check that the XML output is byte-for-byte what it was before, including the empty DSN tags.